The asteroid field's physics step is being moved onto its own thread, with collisions gathered from several sources. It needs a few general helpers in the shared utility code. These are a simple test for whether two spheres currently touch, a way to combine two sorted lists of collision events into one sorted list, and a way to run a batch of independent update jobs concurrently and wait for all of them.

The utility class already holds small helpers like rndVec, so it is the natural home for code the physics and field modules can share. For the sphere test I only need an "overlapping now" check. I keep the speed parameters so its signature matches the other collision checks, but I ignore them. I compare squared distance against the squared sum of radii, which avoids a square root. I use <= so that spheres that exactly touch count as colliding, and a test should pin that boundary.

For merging I take the simple route: copy both arrays into one and call Array.Sort. That costs more than a linear two-pointer merge, but it is generic, correct even if an input is not perfectly sorted, and the arrays are probably small. T must be comparable, or Sort will throw at runtime.

The parallel runner takes F# unit functions and hands them to Parallel.ForEach, which blocks until every job finishes. Jobs must not share mutable state. A test should check that all jobs have run by the time the runner returns.